The history entry for a "has non-ticketed passenger segment" condition that is out of sync can only be recorded synchronously. Condition checks that run asynchronously have to block or skip it. I want an awaitable way to record this entry that honours cancellation, returns the created history event, and stores the same data as today's recording.

This class already builds its entry synchronously from the condition, the booking, the non-synced tickets and the passenger-on-segment list. Other history items are gaining async recording alongside their existing methods, and this one needs the same. I will add a static RecordAsync that takes a DataContext and a CancellationToken. It fills the same Data: ConditionId and NonSyncIsTrue from the condition, Info built from the non-null tickets (display number, sync state, last error, last sync time), PaxNames keyed by PaxIndex from book.GetPassengers(context, false), and the NonTicketed segments. I call HistoryItemBase.RecordAsync with a null session instead of FastRecordAsync, because callers may want the created HistoryEvent back, as the issue-ticket-info item does.

The names dictionary is filled with Add, so two passengers sharing a PaxIndex would throw. I still need to check how the synchronous path behaves there and make both paths consistent. Null entries in the ticket array must be skipped. A test should check that only non-null tickets appear in Info, that names map by PaxIndex, that the returned event carries the data, and that the token is passed through. Callers on async paths then need to switch to the new method.